In the customer limit list window, the local that holds the voucher search result is named `rows`, but it is a single result page carrying `Items` and `TotalCount`, not a row collection. Rename it so the code reads accurately, with no change in behaviour.

Today the load handler calls `_service.SearchAsync` with the last 90 days up to today, the search box text, page 1 and a size of 200. It stores the result in `rows`. The grid then reads `rows.Items` and the page label reads `rows.TotalCount`. The name suggests a list of rows, yet the object is a paged result wrapping the items and a total. That invites mistakes such as binding `rows` itself to the grid. I am renaming it to `page`, which matches what it is. I am not restructuring or extracting anything, because this is a naming cleanup done alongside similar renames in other windows.

Nothing else in this method depends on the old name. The lines-grid reset to null and its comment stay as they are. No behaviour changes, so the existing tests on search and paging already cover it. At most, a check that the label still shows the total count followed by "fiş" is worth keeping.